The planned maintenance view model that shows a spare's details while creating a vessel requisition still uses the project's own collection view models for stock locations and alternative part numbers. Other planned maintenance screens are moving to the shared versions in the Common module, under CommonMapSpare. This one screen now blocks the effort to get the project building cleanly against the shared module. It should use the shared stock-detail and alternative-part collections. Totals, dirty tracking and what the screen shows must behave exactly as they do today.

Right now the view model holds a `StockDetailList` typed as `AdjustStockDetailCollectionViewModel` and an `AlternativePartNumberList` typed as `AlternativePartCollectionViewModel`. Both are rebuilt in the refresh path. The alternative list is built from `PartDetails.Entity.AlternativePartNumberDetails` when the entity exists, and its `OnValueChanged` is wired to `RaiseValueChanged`. The stock list is built from `Parameters.VesselId`, `Parameters.VesselInventoryId`, the entity's `VesselInventoryLocationDetails` and `false`. Its `OnValueChanged` feeds `CalculateTotalStockAndRob`, and its `CollectionChanged` feeds `StockDetailList_CollectionChanged`. The comment there already notes that `Parameters` is read without a null check.

The shared module has `CommonAdjustStockDetailCollectionViewModel` and `CommonAlternativePartCollectionViewModel` in `EvraTo.Framework.Common.Module.ViewModel.CommonMapSpare`. I'm pointing the backing fields, the properties and both constructions at those types. I'll write them fully qualified instead of adding a using. Across the project, short names like `Services`, `Model` and `Constant` now resolve ambiguously or to the wrong namespace, and the neighbouring fixes spell out full names for that reason. A using for `CommonMapSpare` could probably pull in more clashes in this file.

I'm keeping the constructor arguments, the null guards on `PartDetails` and `PartDetails.Entity`, and the event wiring exactly as they are. That only works if the common types take the same constructor parameters and expose `OnValueChanged` and `CollectionChanged` with compatible signatures. I still need to check that, because any mismatch would fail the build. The null-entity case still passes null collections, so the common types have to accept null the way the old ones did. Anything that binds to these properties by type also needs a look: XAML data templates, or code casting to the old types. The old local classes may become unused, but whether to delete them depends on other callers.

A test should refresh with a populated `PartDetails` and with a null entity. In both cases it should confirm the two lists are the common types and hold the expected rows. Editing a stock row should recompute the totals through `CalculateTotalStockAndRob`. Adding or removing a row should do the same through the collection-changed handler. A change in an alternative part should still raise the value-changed notification.